ReadLockScope is named like a plain read lock, but it actually takes an upgradeable read lock on the ReaderWriterLockSlim. Only one thread can hold an upgradeable read at a time, so code that merely wants to read ends up serialized against other readers. Read scopes should allow concurrent readers. Callers that really need upgradeability should keep that behaviour explicitly, under a name that says so.

Right now the ReadLockScope constructor calls LockHelper.AcquireUpgradeableRead on lockSlim, and Dispose calls ReleaseUpgradeableRead. ReaderWriterLockSlim allows only one upgradeable reader at a time, so every "read" scope excludes every other one. The class name promises something else. The file also has a stray System.Xml.Xsl using and a self-referencing using App.Settings2.

I see two options. I could flip this class to plain reads and let every caller take the new meaning, or I could keep the upgradeable semantics under an honest name. I'm doing both. The current body moves verbatim into a new UpgradeableReadLockScope. ReadLockScope now calls AcquireRead and ReleaseRead on the same LockHolder.lockSlim.

The part that needs care is the callers. Any site that enters a write lock while holding a ReadLockScope would now throw a LockRecursionException, because a plain read lock cannot be upgraded. Each such site has to be switched to UpgradeableReadLockScope. I still need to go through the usages to find them. The unused System.Xml.Xsl import in the neighbouring file goes as well.

Tests should cover a few things. Two threads should both be able to hold a ReadLockScope at the same time. After Dispose, IsReadLockHeld should be false again. UpgradeableReadLockScope should still allow entering a write lock inside its scope.